Tidy up the ship-setup and turn-switching code in the game model. The AI placement loop uses an unclear local name, and UpdateTurn flips the player by casting an integer back to PlayerEnum. That cast forces the enum to keep specific numeric values, which a comment even warns about. I want clear names and turn switching that does not depend on enum values.

Right now ShipsForAI keeps each ship's fields in a local called domesure, a name whose meaning is unclear. It fills it from addRandomShip.RandCoordinates, builds a Ship, adds it to ShipCollectionPlayer2 and then clears the list. The comment there says that clearing is fine because the Ship constructor copies the fields. I am renaming the local to shipFields and updating that comment to match. I am keeping the Clear call, since the comment says the ship holds its own copy.

UpdateTurn maps PlayerOne to the integer 1 and anything else to 0, then casts the result to PlayerEnum. That only works while PlayerOne is 0 and PlayerTwo is 1, which is why the enum carries a summary about UpdateTurn's cast. I am choosing PlayerEnum.PlayerTwo or PlayerEnum.PlayerOne directly in the ternary, and I prefer that to keeping the cast and documenting it. It keeps the same behaviour: PlayerOne passes the turn to PlayerTwo, and any other value passes it to PlayerOne. With that gone, the warning comment on the enum can go too. While I am at it I am also fixing small names in the random placement code, the randomDirOutside local and the capitalised lambda parameter Field. A test should check that UpdateTurn alternates in both directions.